The page code that loads daily checklist detectors is cluttered. In the search handler, in OnInitializedAsync and in ShowPending, each service call first stores its result in a throwaway local (long names like aOL_ChecklistServiceGetDailyChecklistDetectorsResult, or just result) and then copies it into dailyChecklistDetectors on the next line. That adds noise and makes these handlers harder to read and compare. I want the loads written directly and consistently, in line with the same tidy-up across the other pages and services, with no change in what is queried, filtered or shown.

On this page, dailyChecklistDetectors is filled in three places: the search handler, OnInitializedAsync and ShowPending. Each awaits AOL_ChecklistService.GetDailyChecklistDetectors with a Query, binds the result to a local, and only then assigns the local to the field. The search and init versions share the same long Contains filter over ChecklistId, DetectorType, IdNumber, Location, the working-status columns, Status, Remark, DoneByName, Commends and ReviewedByName, with search as the parameter. ShowPending filters on Status == "Pending". The locals are never read again, so they are pure noise. Other pages show the same pattern, and I am clearing it up across the project, services included.

The fix is to assign the awaited call straight to dailyChecklistDetectors and drop the locals. I am not pulling the duplicated filter string out into a shared query builder, though the repetition invites it. That would be a real refactor with its own risk, and this pass is meant to stay mechanical. Ordering has to stay exactly as it is. In the search handler, grid0.GoToPage(0) still runs before the reload. In ShowPending it still runs after the assignment. The Query contents, including FilterParameters, stay byte-for-byte the same.

There is one subtle point. The field used to be written only after the await finished, and that is still true, because the assignment can only happen once the awaited value exists. So a failed call still leaves the old data in place. A test should check that search, initial load and the Pending button each produce the same rows and grid paging as before. No other file needs to change for this page.